The rag reset and draw loops repeat work inside the innermost loop. The reset calls Anchor(j) twice per point when the value depends only on the rag index. The draw loop re-fetches the same rag array on every point. Both loops should do the same thing with less repeated work per frame.

In the reset loop, every point k of rag j gets its current and previous positions set to this.Anchor(j), and the velocity slot is zeroed. Anchor is called twice per point, so 2 × PointsPerRag calls per rag, even though the argument is only j. In the draw loop, this.rags.segments[j] is read into rag at the top of every k iteration, although it also depends only on j. I am hoisting both lookups into the outer loop. That gives one Anchor call per rag and one array fetch per rag.

This assumes Anchor(j) returns the same value on repeated calls within a single reset. That seems likely if it only reads owner state, but I still need to check that it has no side effects. Vector2 is a value type, so assigning the same local to both slots is the same as before. The rag array reference does not change during drawing. A test should check that after reset every point of each rag equals its anchor and has zero velocity, and that the drawn sprite positions are unchanged.